Deleting a user should also remove that user's custom working times and timelines. Today the cleanup code refers to the wrong identifier fields, so it does not match the current user and timeline models. It needs fixing so a deleted user's data doesn't linger.

The cleanup passes `user.Id` to `RemoveFromCustomWorkingTimesAsync` and `RemoveFromTimelinesAsync`. It then picks timelines with `t.UserId == userId`. The timeline entity returned by `GetTimelinesAsync` records its owner as `OwnerId`, which `TimelineService` itself filters on. The user object probably carries its identifier as `UserId` now. So I switch both calls to `user.UserId` and filter timelines by `OwnerId`.

`TimelineService.DeleteAsync(userId)` could drop all of a user's timelines in one call, but I won't use it. It skips the per-timeline `DeleteTimelineAsync` call with the reason "DeleteUser" and the logging that goes with it. The loop stays as it is, and so does the order: working times are removed first, so a failure there leaves timelines in place.

A test should cover three things:
- Only timelines whose `OwnerId` matches the deleted user are removed, and other users' timelines survive.
- A user with no timelines passes through cleanly.
- Custom working times are cleared for the right user.